During a multi-command write or read over TCP, the progress bar sometimes shows the wrong step, and commands can be skipped or sent twice. It happens when a reply arrives very quickly. The command sequence and progress should stay correct however fast the device answers.

SendWriteCommandList and its read counterpart send the entry at m_iCommandListIndex through SendCommandByTcp and only afterwards increment m_iCommandListIndex. The existing comment says the progress bar receives this index when the next answer arrives. The reply is probably handled on a separate receive thread, and that handler probably calls back into these methods for the next command. If the reply lands before the sending thread reaches the increment, the handler sees the old index. It reports stale progress and may send the same command again, and the late increment then skips one.

I'll increment first and send the entry at m_iCommandListIndex - 1. The reply handler then always sees the count including the command just sent. The bounds check stays before the increment, so m_iCommandListIndex - 1 is always a valid entry. Locking would be heavier, and since the sends happen one after another, reordering should be enough. I'll put a comment explaining the ordering so nobody moves it back. A test should pin down that each command goes out exactly once, in order, even when a fake transport answers synchronously inside the send.